Transverse Mercator parameter setup labels the scale factor wrongly: the "Scale factor at natural origin" text and editable flag land on the latitude field, so latitude shows the wrong label and scale gets neither. Separately, UTM central-meridian detection rejects about half of the valid UTM longitudes.

When the Transverse Mercator branch fills `AlvetroPRojection`, it assigns `Scale` from parameter 8805. The following two lines then set `LatitudeLabel` and `LatitudeEditable` instead of `ScaleLabel` and `ScaleEditable`. That overwrites the latitude label with the scale-factor text and leaves the scale field's label and editability unset. I only need to point those two assignments at the scale properties.

The UTM check computes `31 + inAngle / 6.0` and treats a fractional part of exactly .5 as a central meridian. It gets that part with `Convert.ToInt32`, which rounds, and ties go to even. So 30.5 becomes 30 and passes, but 31.5 becomes 32 and gives an absolute difference of 1, which fails. `Math.Floor` always removes exactly the integer part, and it also behaves correctly for negative longitudes. A test should cover central meridians on both sides of a tie, such as 3° and 9°, plus negative ones such as -3°. It should also confirm that the scale label and the latitude label come out separately.